The pen's OCR language list does not show region names. The region tags are looked up under the wrong resource keys, so the localized names from LangNames are never found. Region names should display correctly, because users pick the pen's region pack by them.

Right now RegionKeyPrefix is "IDS_TRAN_REGION_", and it is probably joined with an OcrEntry's Region tag to build the resource key for the region's display name. The generated LangNames property is called IDS_TRAN_REGION_ASIA, but the string resource behind it is named "IDS_TRAN_REGION-ASIA", with a hyphen. A lookup by key string with an underscore therefore finds nothing. The fix is to change the prefix to "IDS_TRAN_REGION-" and add a comment saying why, since the property name points the other way and the next reader would likely "correct" it back. The OcrEntry doc comment also needs its " + Region" placeholder rewritten as a bracketed &lt;Region&gt;, with the angle brackets written as XML entities so it stays valid XML documentation.

I'm changing the prefix instead of mapping each region key one by one. The other name keys, like the IDS_TRAN_SUNDA remap table, keep their underscores, so only the region prefix is affected. I still need to check every region resource follows the hyphen pattern. A test should resolve each Region tag through the prefix and confirm that a non-empty localized string comes back, for example for ASIA.